The enum combo box always lists its values in the enum's declaration order. For enums with many members, such as the base types picked when editing an event's calculation base, that order means little to the user and makes the right description hard to find. Designers need an option to list the values alphabetically by the descriptions shown.

Right now BaseEnumComboBox.Preenche walks the enum's values. It skips any value already in valores and any value whose description appears in filtro. Each surviving value goes into valores and its description goes straight into Items, in the same loop. Items and valores therefore line up by index, which the selection logic probably relies on. Because Items is filled inside the loop, I can't sort the shown text without breaking that link. So I'll collect valores first, sort it by EnumHelper.GetDescricao with a CurrentCulture comparison when the new OrdenacaoAlfabetica flag is on, and only then add the descriptions to Items. Sorting Items alone, for example with the control's own sorting, would misalign the two lists, so I avoid that.

The setter calls Preenche so the order changes at once. Preenche still returns early while tipoEnum is null, so the order in which a designer sets the properties doesn't matter. The previously selected value is restored after refilling, falling back to zero. A test should check that with the flag on, the items come out sorted by description. It should also check that the selected enum value still matches the shown text, and that the filter still applies.